Several framing routines use a throwaway variable called `xx` for things like a progress counter, a selection filter and a list of frame segments. Give these variables names that say what they hold, so the code reads clearly and is safer to maintain, without changing any behaviour.

In `FrameLayers`, `xx` starts at zero and is pre-incremented inside the `Progress.SetStatus` format call. That gives a one-based index of the layer being framed, shown against `layersToFrame.Count` in the "messageCreatingMultipleFrames" status. The name tells nothing, and the same `xx` pattern turns up in the frame-updating loop, the stud selection filter and the segment pairs elsewhere. I'll rename this one `layerNumber` because it counts layers. In the update loop the matching counter becomes `hostNumber`, the filter becomes `frameHostStudFilter`, and the pair value becomes `frameSegments`.

This is a pure rename. The pre-increment stays where it is, so the shown index stays one-based and the format arguments keep their order. I need to check that every use of each `xx` is renamed in its own scope, including the filter array entry and both `Where` calls. No new tests are needed. The existing behaviour, such as the status text showing "1 of N" first, should stay the same, and a successful build confirms nothing was missed.